The shared framework's types have moved from the Tallenor prefix to the Coco prefix: the scroll control, main controller, makeup data interface, makeup category enum and the category and item data classes. The makeup screen's UI controller still refers to the old Tallenor names, so it no longer builds against the framework, and the makeup flow is broken along with it. It should use the new Coco names and behave exactly as before. Category and item lists should still slide out and rebuild, touch should be blocked and then restored, and eyebrow and eyecolor should still get no category button.

The makeup UI controller holds two serialized scroll controls, m_CategoryScroll and m_ItemScroll, typed as TallenorScrollControl. It injects MakeupData as ZenmeNia.ITallenorMakeupData. When the category list or item list rebuilds, it sets TallenorMainController.Instance.TouchEnable to false and disables the ScrollRect. It then slides the grid down 768 units over 0.3 seconds, rebuilds the grid, and turns touch and scrolling back on. InitCategories reads a List of TallenorMakeupCategoryData and skips Eyebrow and Eyecolor. InitCategoryItems and GetItemButton take a TallenorMakeupCategory, and the item list comes back as TallenorMakeupItemData. Every one of these names now belongs to the old prefix.

The cause is only the framework rename. The nail UI, the makeup scene controller and the rank popup move to CocoScrollControl, CocoMainController, CocoSceneID, CocoFlurry and CocoAudio in the same sweep. This file has to follow or it won't compile. No behaviour is meant to change, so I am only swapping type and static-class names. The slide distance, durations, the frame waits, the eyebrow and eyecolor exclusion, and the order of enabling scroll and touch all stay as they are.

I could avoid editing call sites by putting using aliases at the top of the file that map the old names to the new types. Another option is thin compatibility subclasses or wrappers named Tallenor*. I don't want either. Aliases would leave this one file speaking a dialect nobody else uses. Shims would keep the old vocabulary alive in the framework and invite new code to use it. A direct rename keeps one set of names across the project. I am also deliberately leaving member names alone: m_CategoryScroll, m_ItemScroll and the MakeupData property keep their names. That way serialized field data in scenes and prefabs, and any code that reads MakeupData, are unaffected by the rename.

The risky part is Unity serialization and injection rather than C#. A serialized field whose type changes from TallenorScrollControl to CocoScrollControl keeps its value only if the component on the prefab still resolves to the renamed script. That is probably fine if the script asset was renamed in place with its meta file, but I need to check that the scroll references on the makeup UI prefab aren't missing afterwards. Likewise, the [Inject] on ICocoMakeupData only works if the context binds the renamed interface. Otherwise MakeupData will be null at InitCategories, so the binding needs a look.

Other files the shared framework touches need the same treatment, including anything else that calls GetItemButton or passes a category into this controller. The mechanical sweep has already skipped a few spots. The makeup scene controller still names its paint-end signal property tallenorMakePaintEndSignal, and that is harmless since only the type matters for injection. I'll leave that name alone here rather than widen the change. A project-wide search for the Tallenor prefix in type positions should come back empty before I call this done.

For verification, the build must compile cleanly. Then I'd open the makeup screen and switch categories. The list should slide down and refill, touch should be disabled during the 0.3 second move and re-enabled afterwards, and no Eyebrow or Eyecolor button should appear. Item grids should take their layout from GameMakeupFaceData.GetGridInfo for the chosen category. GetItemButton should still return null for a category that isn't on screen. Both scroll references on the prefab should be intact.